Several reception behaviours are wrong. Searching providers by a name that contains an apostrophe, such as "D'Alba", fails. Two handhelds requesting a folio at the same moment can get the same one. Creating a previo from an order that repeats an article on two lines does not combine them into one line with the summed quantity. The previo header's start time does not reflect when it was created. Adding an article to a previo for an order with several articles can pick the wrong order line. One database object with bad credentials also breaks another that is working. All of these should behave correctly.

Right now the service builds its SQL by pasting caller text straight into the statement. In `BuscarProveedores` the code filter and the name filter sit between single quotes, so a name like "Papeleria D'Alba" closes the literal early and the query fails. The fix I am after in the service is to pass values through the new `params object[] valores` overloads of `datatableBD`, `stringValor` and `ejecuta`, which hand them to `parametros`. The test for this searches for "D'Alba" and expects exactly one row back, with COD_PROV "P2". A test that only checks that nothing throws would miss a LIKE pattern that no longer matches.

The second problem is in `clsBaseDatos`. The three connection objects are static, so every instance shares the same connection. When a second object calls `ConexionBD` with a wrong password, it replaces the connection the first object is using. The existing test only used one object, reconnecting it with a bad password, so it never caught this. I am making the fields instance members and changing the test to build a second `clsBaseDatos`. The second object should report "N", and the first should still report "S" afterwards. The provider choice also needs to depend on the instance, not on the static `cxnBD` string. That is why the check becomes `cxnMySQL.ConnectionString.Length > 0` and no longer looks at the `"Data"` prefix.

Shared connections probably also explain why folios repeat under load. Allocating a folio reads the counter and then advances it. Two handhelds running through one static connection, with nothing serialising that step, can both read the same value. The added compiler-services import suggests I will serialise allocation in the service itself. It still needs a look whether a row lock or a single atomic update would be better, since a process-level lock does nothing across server instances. The test runs eight `PrimerArt` calls in parallel with degree eight and asserts eight distinct results. That is a weak but honest check for a race. It can pass by luck, but it should not fail by luck.

`GenerarPrevioDeRecepcion` currently appears to copy each order line one to one. An order with two lines for the same article and unit then yields two previo lines instead of one combined line. I want lines grouped by article and unit with their quantities summed. The test inserts OC3 with A1 CJA lines of 1 and 2. It joins through the header on FOLIO, filters on REF_OC and uses GROUP_CONCAT, so any leftover duplicate row would show up as extra text and not pass silently. The expected value is exactly "CJA 3.000".

`AgregaArt` looks up order lines for the previo's OC. When the order has a second article, A2 in PZA, it probably matches the wrong row, perhaps through a lookup that filters by folio and not by article. The new case creates previo F2 for OC1 after adding that line. It then adds one CJA of A1 and expects "CJA 1.000", which ties the lookup to the article being added.

Finally, the header's HORA_INI should be the current time of day when the previo is created. I parse it as a TimeSpan and allow one minute either way. The comparison uses the process clock while the value comes from the database, so a tight tolerance would be fragile. A run close to midnight could wrap the difference, and I accept that small risk. Nothing else in the existing assertions should need to change.